The text export of the packaging report ("rZwrot") is missing today. Choosing it runs the same export as the other format rather than writing a .txt. Users want a plain-text report of returnable packaging that lists each day's sold and returned quantities and values, followed by totals per packaging type. Without it they cannot keep or share this report as text like the other reports.

The text export dispatcher sends option 3 to zapiszZO, so asking for the packaging report as text does not produce a text file. Every other report has a TXT writer, so this one needs its own. I'll mirror zapiszZO's data walk. For each row of listaDob, take the DaneDoby in cell 7 and skip it if its zwroty is null. Print a header with the report number and date, then one line per packaging in wszystkieOpakowania that has an entry in zwroty. Each line holds sold quantity and value and returned quantity and value, padded in the column style of zapiszTXT1 and zapisTXTOp. I'll accumulate per-packaging sums and finish with a totals table. I'll keep the usual checks: an empty list gives an error, a cancelled save path returns, and the splash shows progress.

I also change the switch so that case 3 calls the new method. In the test, I rename TxtAllDays and export "rZwrot" as .txt. The test should check the day header for report 1 (04.01.2016) with its "OPAK. ZW. #1" line of 2 / 1,00 / 2 / 1,00. It should also check report 3 (06.01.2016), plus the narrower summary line padded to 28.